When the player taps an interstitial ad and leaves the game, the next level must not load yet. It should load exactly once, after the ad is closed. The newly loaded level must then stay in place rather than being torn down or reloaded.

The offers test shows an interstitial and checks the old level's GameLogicFind stays alive until CloseShownAd, after which "LevelRoom" is active. It never covers the player tapping the ad first. My guess is that both the leave event and the close event run the level-load continuation. The leave would then switch scenes while the ad is still up, and the later close would load again and destroy the fresh level's GameLogicFind. I need to confirm that in the ad handling code. The fix should let the continuation run only once, triggered by closing, and let leaving only pause.

The test should call LeaveShownAd, wait, and assert the old instance still exists. After CloseShownAd it should assert the scene switched. It should then take the new GameLogicFind.Instance, wait again, and assert it is still alive. That check would fail if a second load fired. The story test checks the same run-once behaviour for repeated triggers elsewhere.